Two daily-reward problems need fixing. Pressing the bonus draw button while a draw is still rolling takes a ticket but starts nothing. That ticket is simply lost. Separately, the next-day check for a claim ignores the hour. A claim is allowed or refused on minutes and seconds alone, even when a later hour of the day has been reached. Players should only be charged when a draw actually starts, and a later hour on a later day should count.

In BonusStart, the condition calls PlayerManager.Instance.GetTickets(1) before checking ViewComponent.bonus.IsOK. GetTickets deducts the ticket whenever the balance allows it. IsOK is false while a draw is running. So a press during the two-second roll spends a ticket and then skips StartBonusGame.

Putting IsOK first lets the short-circuit skip GetTickets entirely when a draw is in progress. I prefer this to refunding afterwards with AddTickets, because nothing is taken that would need to be returned. The zero-ticket case is unchanged: GetTickets returns false without deducting, and no draw starts. A test should press BonusStart during a running draw and confirm the ticket count stays the same.

In CheckTime, inside the later-day branch, hoursLeft is computed as 24 minus the current hour and hoursPassed as the current hour. Their sum is always 24, so the greater-than-24 test can never pass and only the minute and second comparison runs. The hour was meant to come from the claim, so hoursLeft should be 24 minus PlayerManager.Instance.player.Hour. After that change, the sum exceeds 24 exactly when the current hour is later than the claim's hour. In the claim's own hour it equals 24, and the minute and second comparison decides.

I also need to reword the summary comment to say "later time of day". What happens when the current hour is earlier than the claim's still needs a look. Tests should pin two cases: a later day at a later hour returns true, and a later day in the same hour with a later minute returns true.